When an operator prompt appears while background work is running, the busy overlay still counts as the top modal, so Tab and Enter never reach the prompt and the work stalls. While a prompt is waiting for input, keyboard focus and Enter should go to that prompt.

The modal list is built by a series of AddModal calls. The busy overlay is registered whenever __mainWindow.isBusy is true, and it is drawn above everything else. The busy notice has no controls of its own. Yet while it counts as a modal, it holds Tab and Enter. If the busy work is itself waiting on an operator prompt, the prompt beneath can never be answered, so the work never finishes and the app locks up.

The smallest fix is to leave the busy overlay out of the modal set while __mainWindow.IsOperatorPromptWaitingForInput() is true. The overlay can still be drawn. It just stops taking keyboard routing. I would rather do this than reorder the modals, because the busy notice should stay visually on top. I still need to check how the operator prompt registers as a modal, probably through the numbered sequence above. A test should show that Tab and Enter reach the prompt while isBusy is true and the prompt is waiting, and that the busy overlay still blocks input when no prompt is waiting.